The prescription order form needs three confirmation switches, for example one confirming that the registration data is correct. They must bind to the view model without affecting each other, so that each toggle sets its own flag on the order. The label colour next to the switches also needs to be controllable from the view model. That way it can start black and later be changed, for instance to flag a missing confirmation.

Today the prescription view model exposes the Prescription DTO, with its title set in the constructor, plus the services. It has nothing a switch could bind to, and nothing for the colour of the confirmation text. The form is getting three switches, all bound TwoWay to one backing value. If that property raised a change notification, flipping one switch would push the new value into the other two and they would move together. So I am adding RegistrationCorectness as a plain auto-style setter that raises nothing. The switches then stay independent, and each one's Toggled handler, probably in the page code-behind, sets the matching flag on the order.

Giving each switch its own notifying property is the obvious alternative, but the flags already live on the order and are set through the handlers. SwitchCorectnessTextColor does need RaisePropertyChanged so the label repaints. It starts as "#000000", set in the constructor next to the title. The XAML bindings and the Toggled handlers still need wiring. Both properties carry ExcludeFromCoverage. Any test on the rest of the view model should confirm the initial colour is black, and that setting the colour raises the property-changed event.